The editor tests never exercise the File menu's 保存 and 開く through their file dialogs, so nothing shows that a memo survives a save and reopen, or that the saved path is remembered in the IniFileName setting. There is also no check that a file another program holds locked fails cleanly: the user should see "ファイル読み込みに失敗しました。", and the text in the editor and the remembered file name should stay as they were.

The editor test class already drives the form and answers dialogs through the Messages helper, which can hand a path to the save and open dialogs. I want one scenario, J7, that covers the whole round trip. It makes the directory Feed and types "メモ 1", using Japanese text on purpose so an encoding mismatch would show up. It saves through mnuFileSave and checks the file's contents and that IniFileName now holds the path. It then clears the editor, opens the file through mnuFileOpen and expects the text back.

For the failure case I write a second file and hold it open with FileShare.None. Pressing 開く on it should give exactly one message, and both the editor text and IniFileName must stay unchanged. That guards against the name being overwritten before the read has succeeded. Because the test asserts on IniFileName, it depends on settings starting fresh for each test. The base class now deletes the test's user.config and reloads instead of calling Reset, which probably makes that start reliable. At the end the test deletes the directory.